Several calls in the card-drawing code pass bare numbers: a literal 1 as the draw-order argument to DrawPositions, and a hard-coded 65×90 size for the pile highlight rectangle. Readers cannot tell what the 1 means. The highlight also falls out of step if the card dimensions ever change. These values should say what they mean, and the highlight should always match the configured card size.

DrawPile currently calls DrawPositions with a literal 1 to choose the order in which pile cards are drawn. The highlight routine then builds its rectangle as 65 by 90 before walking the pile enumerator from Reset. Both are unexplained numbers. The 65×90 copy of the card size is the more fragile of the two: if the card size is defined anywhere else, the highlight silently drifts from the card it surrounds. Related code is getting the same treatment, with venue, animation-slot count, frame rate and card speed moving to named values. So I want the draw-order argument expressed as SearchOrder.ThrowOrder and the rectangle sized from GameSetup.cardWidth and GameSetup.cardHeight.

This only works if SearchOrder.ThrowOrder has the same underlying value 1 that DrawPositions treated as throw order. I need to check DrawPositions' parameter type and any other callers that still pass integers. I also need to confirm that GameSetup.cardWidth/cardHeight are 65 and 90 today, so rendering is unchanged. A test should assert identical pile draw order and highlight bounds before and after the change.